Several local and member names in the project are misspelled or cryptic. Examples include a material array called "transparentMeshs" and a component array called "cpt" in the building renderer. These make the code harder to read and search. The wanted outcome is clear, correctly spelled names with behaviour left unchanged.

In BuildingRender, the transparent-copy setup reads the sharedMaterials of the first MeshRenderer into a variable named transparentMeshs. That name is misspelled and also wrong, because the array holds materials, not meshes. Its length sizes the array of transparentMaterial entries. DestroyComponents collects every Component on the object into a variable named cpt. I'll rename these to sharedMaterials and components. These are pure local renames: the loop bounds, the one-slot-per-material fill and the keep-only-this-script-and-Transform logic stay exactly as they are.

The same cleanup touches other files. The stranger's destintaion field becomes destination. The jobber local becomes teamMember, CreateNatigator becomes CreateNavigator, and ShowAdmob becomes ShowAvailableAd, since it tries Unity ads first. destination is a serialized field, so scenes or prefabs holding a value under the old name probably need a look. The test that reads the field by string through Engine.Get must switch to "destination". Other existing tests should pass unchanged.